The coast detail drawn by the water-planet shader does not follow the view when the map is re-anchored at a new texel under the view centre. The octave and ruggedness phases and the flat zones the shader receives stay tied to an old anchor. As a result, the coast the shader paints drifts away from the coast the detail actually gives at each texel. The shader's origin-relative reading should match the coast wherever the map is anchored.

CoastDetailUniforms already holds a CoastDetail and the materials that use it, and it writes the per-octave phases, the ruggedness vector and the zone parameters. The visual re-anchors the map origin at the texel under the view centre and pushes a new SnDetailOrigin to the terrain and water materials. Nothing recomputes the phases or the nearest flat zones for that new origin, so the shader keeps reading them against a stale anchor. I'll add a SetOrigin(Vector2I) to the uniforms. It recomputes each octave's phase with Phase, up to ShaderOctaves. It calls NearestZones for the origin and pushes the octave phases, the ruggedness vector and its phase, the zone count and the zones to every material.

SetOrigin returns early when no detail is bound or the origin is unchanged, so a static view costs nothing. Doing the work per origin change, rather than every frame, keeps the uniform traffic low. The caller in the paint path invokes it right after setting SnDetailOrigin. One thing to check is whether a detail change resets _origin. If it doesn't, rebinding a detail at the same origin would skip this write. A test should move the origin and check that the phases equal Phase(octave, origin). It should also check that a repeated origin leaves the materials untouched.